Callers of the circular HSS support drawing routine on the DXF drawing interface must always pass whether to draw the bottom broken line, even though they nearly always want it drawn. That argument should be optional and default to drawing it. Separately, `Translate` should use the lowercase parameter-naming convention.

Today `dxfMemberSupportWithHSSCircleSection` on the interface takes both `DrawTopBrokenLine` and `DrawBottomBrokenLine` as required booleans. I want to give `DrawBottomBrokenLine` a default of true so call sites that want the usual bottom break can drop that argument. Making it optional on the interface is enough for callers that go through the interface, since C# takes the default from the declared type at the call site. Implementing classes should probably declare the same default so calls on a concrete type behave the same. A mismatch would compile but act differently depending on the static type, so I need to check each implementation.

`Translate(double X, double Y)` becomes `x, y`. This is cosmetic, but named-argument callers such as `X:` would break, so I need to look for them. Tests should confirm that omitting the bottom flag draws the bottom broken line.